The Unity scripts fetch components with the old untyped style, `GetComponent(typeof(X))` wrapped in explicit casts. In the UI animation helper the casts are nested, such as `(Selectable)(Button)...`, so each line that flips a shop or settings button's `interactable` is hard to read and easy to get wrong. The goal is to move these call sites, and the matching ones in other scripts, to the typed generic lookup. The behaviour the player sees must not change: button toggling, flip sounds, animator triggers and timing all stay as they are.

Inside the coroutines that step through `shopButtonAnimators` and `settingButtonAnimators`, each animator gets a trigger. If the view number is not -2, the trigger is "change", the button's `interactable` is negated, the `flipSound` plays on this object's `AudioSource`, and the coroutine waits a random time up to `maxRandomTime`. If the number is -2, the trigger is "open" and `interactable` is set to true. Every component lookup uses `GetComponent(typeof(...))` followed by a cast, to `Button` and then to `Selectable` for the buttons, and some also go through `.gameObject`. That makes the lines long and easy to misread.

I am replacing these with `GetComponent<Button>()`, called directly on the Animator, and `GetComponent<AudioSource>()` on this object. A component's `GetComponent` searches the same GameObject, so the `.gameObject` hop is not needed. `interactable` is declared on `Selectable`, and `Button` inherits it, so the upcast adds nothing. I am keeping the separate read and write inside the negation. Caching the button in a local would also work, but this is meant to be a syntax-only cleanup, so I am leaving the control flow alone. One thing stays the same: if a button or audio source is missing, the code still throws a null reference, as it does now.

The other scripts need the same treatment, including JobScript lookups, MainScript and ModalWindow on `Camera.main`, ParticleSystem, Image and Text. Alongside that I am dropping redundant casts such as the byte casts in `Color32` and `(Sprite)null`. Before removing `(Sprite)null`, I still need to check that the `Choice` overloads in ModalWindow stay unambiguous. The main thing to test is unchanged behaviour: opening and switching the shop and settings views still flips `interactable` and plays the sound, and the -2 path still enables every button.